Sailing on the global map costs almost no game time. A long crossing that should take days ends on the same evening it began. The crew's wages do not grow while the ship is at sea, and timed totem buffs barely run down. Voyages should take the in-game time that their distance implies. The clock should run through nights into later days, each day at sea should add to the pay owed to the crew, and buffs should wear off by the hours spent sailing. That way distance carries a real cost in money and buff time.

Today the town tests sail to Port Aurora with SetSlowMo_nonstatc 4 and a ShipGotoCoords click, then wait 200 frames. Once voyages take real game time, the trip to Port Aurora is about 30 hours at sea, starting at noon. Other tests and the ship's movement per frame show that 200 frames no longer gets the ship ashore, so ToPortAurora needs 400 frames. The same route is repeated in the equipment, services and map tests, and all of them have to move to the new count. The overloaded-ship test in the map tests names this test as its reference for "reached in N frames".

The crossing passes one midnight, so the crew's pay grows by one day's wage before the port asks for it. The crew-pay test starts with teamPay 200. The message should now read 216 gold, the gold after paying should be 784, and the services test's Gold_Spend analytics sum should be 216. When the player refuses, the owed pay still halves, but from 216, which leaves 108. The fraction penalty of -100 and the quarter of the crew leaving do not depend on the amount, so those assertions stay. I'll add a short comment that the extra 16 is the night at sea, so nobody reads it as an arbitrary number.

The tests should pin down that the owed amount is the base plus exactly one day's pay for this route. They should also check that paying deducts that full amount, refusing keeps half of it, and the spend event reports the same figure. ToSanLorca already waits 450 frames and probably still arrives, but I should check whether its crossing also passes a midnight and affects any pay assertions. The map and battle timings move too: longer sails, date and hour checks, and the pirate approach. Those belong with this change.